Audio capture device enumeration fails outright on systems where ole32 is unavailable, because creating the bind context throws. Listing audio input devices should still work there, with display names read without a bind context, instead of the whole device list failing.

Right now the audio device listing gets the DirectSound capture list and the DirectShow AudioInputDevice category, then calls CreateBindCtx(0, out bnd) unguarded before looping over the devices. CreateBindCtx is a P/Invoke into ole32, so on a system without that library it throws DllNotFoundException and the whole update aborts before a single device is considered. The bind context is only an aid for reading display names, and a null context is an acceptable argument for that, so losing it shouldn't cost the device list.

I'll start bnd as null, wrap the CreateBindCtx call in a try, and catch only DllNotFoundException with a comment saying display names are then read without a bind context. I won't catch broader exceptions, since other failures are real errors worth surfacing. The loop keeps using bnd as before, and I'll need to check that every use there tolerates null. While here, the SolbeVex.Common.Extensions using looks unneeded, so I'll drop it. A test would pin down that enumeration still returns devices when bnd stays null.